Widget objects such as EmailLink start out with a null child-widget collection until something assigns it. Code that reads or iterates ChildWidgets on a newly built instance can therefore hit a null. Such a widget should instead start with an empty child collection, consistent with its other sequences.

In EmailLink, _extendedProperties is already initialised to Collections.EmptySequence<ExtendedProperty>(), but _childWidgets is declared with no initialiser. Its default is therefore null until something sets it. The ChildWidgetsPropertyDescriptor is probably reached through the getter, and any caller that enumerates or counts children on a fresh object has to guard against null. Those callers are likely the undo machinery, serialization or parent traversal. I'll give the field the same empty-sequence initialiser the neighbouring field already uses. I prefer that to adding null checks in the getter or in every consumer: it matches the existing convention in this class and removes the special case at its source.

The same uninitialised pattern shows up in many widget classes, including IfBranch, list widgets, AbstractCell, ListItem and SubTask. Those need the same treatment, along with the other sequence fields that are null today, such as _localVariables and _branches. A test should construct each widget and assert that ChildWidgets is non-null and empty. It should also check that adding a child still replaces the empty sequence correctly.